A merchant's API token should stay valid while it is in use: each authenticated request is meant to push its expiry forward. Today the first request after sign-in leaves the stored expiry where sign-in put it, so active sessions can still time out.

SaveUserProfile already excludes CurrentSessionId and IsOnline from DataAccess.Save, because SaveUserProfileLoginData owns those. ApiAuthToken, ApiAuthTokenExpireTime and SecureHashKey get no such protection. My guess is that the extension is written correctly, but some later SaveUserProfile call on the same request path uses a profile object loaded before the extension. That save writes the old expiry back and undoes it. The culprit could be the auth step itself or a handler like FetchMerchantDetails; I still need to confirm which.

I could reload the profile before each save or reorder the writes. But any caller would hit the same trap again. Adding the three token columns to SaveUserProfile's exclusion list makes UserApiLogin their only writer, and the summary comment should say so. I still need to check that no caller relies on SaveUserProfile to write a token for a new profile. The test signs in and records the stored ApiAuthTokenExpireTime. It then calls FetchMerchantDetails and asserts the call succeeded and that the stored expiry is now strictly later.